Callers of the string helpers have to write things like StringUtils.SplitLines(text) and StringUtils.EncodeAsHex(bytes). I want to call them directly on the value instead, as text.SplitLines() and bytes.EncodeAsHex(), so call sites read naturally. Existing static calls must keep working unchanged.

Today SplitLines takes a string and lazily yields its lines through a StringReader, and EncodeAsHex turns a byte array into upper-case hex, two digits per byte. Both are plain static methods in the String utilities class, so every caller has to name the class. Putting `this` on the first parameter of each makes them extension methods. Static calls still compile, so no caller has to change. I am not adding wrappers or moving the methods, which keeps a single definition. For this to work the containing class must be static and non-nested, and I still need to check that. Callers who want the short form need a using for Zendera.Common.Util.String.

Null handling is worth a thought. SplitLines already yields nothing for null, and that becomes visible through text.SplitLines() on a null string, because an extension call does not throw at the call site. EncodeAsHex reads data.Length, so a null array still fails inside the method, as it does now. SplitLines stays an iterator, which means it keeps its compiler-generated class. The new assembly analyzer test relies on that: it looks for a "/<SplitLines>" type name when the generated option is on. A test for this change should pin down that both call forms give the same lines and hex, and that a null string gives no lines.